While placing a three-point drawing tool, the second and third points can be set from a different chart pane than the one holding the first point. The anchors then mix time and price from unrelated panes. Every point of one tool should belong to the same chart, and the cursor should show that placement is not allowed elsewhere.

The cursor handler works in stages. When Price3 is NA, the mouse position sets DateTime2 and the matching price. In the final branch it sets DateTime3. Both stages convert the mouse X to a time through multiChart and return Cursors.No only when that conversion gives no value. Neither stage checks which chart the mouse is over, so moving to another pane during placement sets the later anchors from that pane. The tool already stores ChartName, and a chart object is passed in, so comparing ChartName with chart.Name tells me whether the pointer is still on the tool's own chart.

I put that check first in both later branches and return Cursors.No on a mismatch. That way no DateTime or price is written for the wrong pane, and the pointer shows the refusal. I leave the first-point branch alone, because that is probably where ChartName gets its value, but that still needs a look. A test should start a tool on one chart, move to a second chart, and assert that the cursor is No and that DateTime2 and DateTime3 keep their values.